A template (Vorlage) saved with a margin of zero loses that value. On reload, RandOben, RandLinks or RandUnten come back as 4 instead of 0, and Version can be wrong in the same way. A save-and-load round trip should keep the values exactly as the user set them.

Serialization leaves out any value equal to its C# default, and the doc comment on Version says so. The margins and Version have non-zero initializers: RandLinks, RandOben and RandUnten are 4, and Version is 1. A deliberate zero therefore matches the C# default and is not written. On read the missing property keeps its initializer, so 0 silently becomes 4. The global omit-defaults policy suits everything else and should stay. I will mark only these four properties with JsonIgnore(Condition = Never) so they are always written, and I will rewrite the comment to match.

RandRechts, if it exists below this point, probably needs the same treatment and still needs a look. Older files that lack these keys will still load with the initializers, which is fine. The test should set RandOben to 0, check that the JSON stays stable across a second save, and assert that RandOben reads back as 0.